The validation job's final update loop writes a status to every imagery item in the collection. This includes items that were not awaiting validation, so their existing status can be overwritten. Only the items actually being validated should be updated. This should match how the force-valid and no-condition path already limits itself to imagery awaiting validation.

The early path, taken when `_options.ForceAsValid` is set or there is no validation condition, filters with `UploadStatus.AwaitingValidation()` before calling `MarkAsValid`. The loop near the end works differently. It iterates over all of `imagery`. It checks `invalidImagery` for an error and otherwise probably marks the item valid. Any item outside the validation set, for example one already validated or already failed, can therefore have its status rewritten. The existing comment even calls out this asymmetry.

The fix is to restrict the loop to items whose `Id` is in `imageryToValidate`, since that collection already identifies the items under validation. I prefer this over re-checking `AwaitingValidation()` because it keeps the loop consistent with whatever was actually sent to validation. I should confirm that `imageryToValidate` holds ids and that `Contains` on it is cheap. If it is a list, a set might be worth using. I will update the early-path comment so it describes the behaviour as consistent with the loop. A test should pass in mixed imagery and assert that items not awaiting validation keep their original status. It should also check that invalid and valid items among those being validated still get the correct outcome.